In the XML import form, the file-picker variable is named `file` even though it holds an `OpenFileDialog`. Readers can mistake it for a file handle. The name should say it is a dialog, to match the clearer naming used elsewhere in the project. Behaviour stays unchanged.

In the handler that opens the picker, buttonImport is disabled first. An `OpenFileDialog` is then created in a using block and stored in a variable called `file`. The code sets the XML filter and calls ShowDialog. If the result is OK and FileName is not empty, it re-enables buttonImport, shows labelStatusLoad and copies FileName into textBoxFilePath. The name `file` is misleading, since nothing is opened or read here, and lines like `file.FileName` read as if the file itself is meant. I'm renaming it to `dialog`, in step with similar renames such as `ad` to `deployment` and `r` to `rowFuel`.

This is purely a local rename inside the using scope, so no other members or callers are affected. I only need to update every use: the filter assignment, the ShowDialog call, the FileName check and the text box assignment. A missed use would fail to compile. I'll leave the existing comment, which says the file is not read here, as it is. No new test is needed. A manual check should confirm that picking an XML file still fills the path box and enables the import button, and that cancelling leaves buttonImport disabled.